In the text-driven test harness, a command that loads a new scene doesn't show the scene's state in its own output. The new scene only shows up after a later "wait", so tests have to add an extra wait and look up its output by occurrence index. Scene root objects that have no state text are also never listed as appearing. The output of a scene-changing command should already show the loaded scene after its first frame, including its root objects. This makes the tests simpler and less fragile.

Right now the harness loop takes a snapshot (Foto), runs the command, and prints the difference. When a command triggers a scene load, the objects of the new scene are not visible yet at that point. They only show up once a frame has run, which is in the next "wait". That is why the map tests read Juego.Tramo(s, "wait 0.1", 1) to find the map contents. The same workaround shows up in the menu and kitchen tests. The printer also only emits "+ name" when the state string is non-empty, so a bare root like Nivel2 never appears. The tests fall back to DoesNotContain("Nivel2 (bloqueado)") and "~" changes for that reason.

My plan is to run frames after the command, in a loop, as long as Motor.Cargas differs from the last count seen, starting from the count stored in the snapshot. I'll stop if Motor.JuegoCerrado is set. Looping instead of running one frame covers a first frame that itself triggers another load, such as the intro video that leads into Level-1. The menu test now expects both in the output of "tap Nivel1 Btn_level". I'll change the print condition to also emit roots, meaning objects whose transform.parent is null, even when their state is empty. Children with empty state still stay quiet, to keep the noise down.

In this file, the map test will read the tramo of "tap Menu BotonesScript play". It will check "+ Nivel2\n", with the newline so it cannot match "Nivel2 (bloqueado)", and the "+ CheckNivel3", "+ Nivel4 (bloqueado)" and "+ MetaNivel4" lines. The character test will find "+ PanelPersonaje" under the same command. The tests should pin down that the scene-changing command's own output holds the new scene, and that a command with no load runs no extra frame.